Alarm records that carry the 24‑hour sell price are decoded wrongly. Whenever that field is present in the mask, its value ends up in the previous‑sell‑price slot, and every later float in the record (spreads, 48‑hour prices, open/high/low, strike, YTM) is filled from its neighbour's bit. The length of the trailing data is also taken from the wrong bit. As a result, published alarm lines show shifted prices and fPrecioVenta24Hrs is never filled. The mask bits need to map to the fields in the order the feed defines, so each value lands where it belongs.

The routine walks the field mask one byte and one bit at a time. For each bit that is set, it reads a value at the running index i and advances i: 4 bytes for each float and 2 for usLongitud. Today, bit B5 of szMascaraCampos[2] goes to fPrecioVentaAnterior24Hrs, B6 to fSpread24Hrs, and so on. The chain runs through byte [3], which ends with fMinimo at B8. In byte [4], B1 is fStrikePrice, B2 is fYTM and B3 is usLongitud. fPrecioVenta24Hrs has no bit at all. It probably stays at its default.

That is the cause. The feed puts the 24‑hour sell price at [2] B5, directly before its "anterior" counterpart. Because the code leaves it out, every assignment from that bit onward is one position early. The byte offsets stay consistent, since every shifted field is still a 4‑byte float, so i advances correctly and nothing crashes. That is why this went unnoticed: the values are simply labelled wrong. The fault surfaces at the end. usLongitud is read from [4] B3 when the feed sends it under B4, and fYTM is read from [4] B2 when the feed sends it under B3.

The fix is to put fPrecioVenta24Hrs at [2] B5 and move each following field down one bit. The run continues through all of byte [3]. fMinimo wraps to [4] B1, then fStrikePrice is B2, fYTM B3 and usLongitud B4. I could try a narrower patch that only reassigns the one misplaced field, but that would leave every later bit mismatched. Another option is to skip a bit without storing anything, but that throws away a value the feed actually sends. Moving the whole chain keeps one straightforward bit‑to‑field order that matches the layout. The read widths stay the same: floats advance i by 4 and usLongitud by 2.

There are some edge cases to keep in mind. A record whose mask sets none of these bits is unaffected. A record that sets only bits before [2] B5 also reads the same as before. Only records with bits from [2] B5 onward change meaning. Whatever follows usLongitud in byte [4] depends on that length being read correctly. Fixing the bit should make that data line up, but I still need to check the code after this block to see how it uses usLongitud. I also need to confirm that fPrecioVenta24Hrs is declared and included when the alarm is published, so the new value actually reaches the output line.

Several sibling structs in this parser have the same kind of layout drift and are being corrected along with this one. Examples are 4‑byte reads where the feed sends 8‑byte integers, and offsets that were off by two. Those are separate fixes. The common point is that each field's offset or width must match the wire format, not the current code. Any consumer that relied on the shifted labels, such as reading the 24‑hour sell price out of fPrecioVentaAnterior24Hrs, will see different values. That is intended, but I should look for anything downstream that compensated for the old mapping.

The alarm test should include a record with three mask bytes. The third byte should set the bit for the 24‑hour sell price, and the float should follow the cash bid and ask. The published line should then show fPrecioCompraCash, fPrecioVentaCash and fPrecioVenta24Hrs with the three values in order. That fixes the new bit position and confirms the earlier fields are unchanged. It would also be worth adding a case that sets a later bit such as usLongitud, to pin down the end of the chain.